The breadcrumb trails used for failure diagnostics are named inconsistently. ReceiveImage calls its trail string DEBUG, the language row setup calls it debug, and StoreImageInCache calls it steps. All three do the same job: they gather step markers and put them into the message of the exception that gets rethrown. Anyone reading a crash report or the code has to spot that these are the same thing. I want one descriptive name that says what the string holds, used in every place. Behaviour and the exception message text must not change.

In ReceiveImage, a local string starts as "blubba1 " and gets a marker appended after each step. The steps are replacing the wait indicator, checking the path, creating the unique filename, shrinking the JPEG, storing the user image, setting its text, adding it to the adapter, and then the work inside the RunOnUiThread lambda. If anything throws, the inner catch (blubba15) or the outer catch (blubba14) builds a new Exception. Its message is "ReceiveImage1: " or "ReceiveImage2: " followed by the accumulated string and the original message. The variable is named DEBUG. That reads like a compile flag or a constant, not a local that holds progress. StoreImageInCache and the language adapter's row setup use the same pattern under the names steps and debug.

None of these names is wrong, but none says what the string holds. DEBUG in particular suggests it only matters in debug builds, which is false: it ends up in the exception message in every build. I want a name that describes the contents, and stepsReached fits. It is the trail of steps reached before the failure, and the existing comments already describe it that way.

I considered pulling this into a small helper type that records steps and formats the message. That would change how the exception text is built and would touch every call site's structure. What I actually need is for the three functions to say the same thing in the same words. A local rename keeps the strings byte-for-byte identical, so crash reports stay comparable with earlier ones. I am also keeping the marker values "blubba…", "store…" and "DEBUG…" unchanged. Renaming them would break anyone grepping old reports for a specific marker. That cleanup can happen separately if it's wanted.

The one subtle case is the lambda passed to RunOnUiThread. It captures the local and appends to it, and its catch rethrows with it. The rename has to cover the captured uses, including the blubba9 line that appends the image text and the position. If I miss one, it won't compile, since DEBUG would no longer exist. I also need to check that nothing else in scope is called stepsReached, a field or another local, that the new name would shadow or clash with. In StoreImageInCache, the catch comment mentions the old name "steps" in prose, so it should be updated to match. In the language row setup, the same rename has to carry through the rest of the method past the DEBUG17 branch, up to and including the catch that reports the trail.

There is no behaviour change, so the compiler does most of the verification. A missed occurrence fails the build, and a stray extra one can't silently change output. The main risk is accidentally editing a string literal instead of the identifier, for example turning "DEBUG1 " into something else in the adapter. I'll leave every literal untouched.

A test worth pinning down is the exact message format. Force a failure at a known step in StoreImageInCache, for instance by passing a null imageDecoder when the key is not cached. Then assert that the rethrown message begins with "StoreImageInCache: store1 " and contains "store5" followed by "store15". A similar check for ReceiveImage with a shrink or store failure would confirm that the "ReceiveImage2: " prefix and the marker order survive. That guards against future refactors that quietly change the diagnostic text.